Clipboard text that begins with a newline cannot be loaded into the text practice box when randomisation is off. Loading it from the text practice menu fails instead of showing the text. Such clipboard text should load unchanged, with the line breaks highlighted like any other text.

When randomisation is off, the code walks through richTextBox5.Text to colour line breaks. For each '\n' (or '\r' in one variant), it sets SelectionStart to i - 1 and colours that one character brown. A comment already points out that if the text starts with a newline this index is -1. A negative SelectionStart probably throws, so the load aborts. One variant also sets SelectionColor on richTextBox1 instead of richTextBox5, which looks like a slip and needs fixing at the same time. I'll add an i > 0 guard to every copy of this loop across the load paths rather than strip leading newlines. Stripping would change the text the user practises. A newline at position zero has no preceding character, so skipping it is correct.

The test logs in, clicks kiToolStripMenuItem, and puts text starting with "\n" on the clipboard. It then saves it via toolStripMenuItem4 and checks that exactly one clipboard row has szavak=0. Finally it picks the entry from szoveggyakorlastoolstrip and asserts that richTextBox5 holds exactly that text.